The XML help control silently swallows every error when loading help content, so a missing file, malformed XML, or a document without a help root just leaves an empty help view with no indication why. Load failures should reach the caller.

Each loader on FNXmlHelp (Load from a file name, Load from a stream, LoadXml, and Load from an XmlDocument) wraps its whole body in a bare try/catch that discards any exception. Bad input therefore looks the same as empty help. For example, a document whose root is not "help" makes SelectSingleNode return null, and the later SelectNodes call fails inside the catch. I am removing those catch blocks rather than logging or returning a success flag. Letting the exception propagate keeps the API unchanged and leaves the decision to the caller. Callers that relied on the silent behaviour still need a check.

The order of work stays the same. Existing sections are removed and the list is cleared before the root lookup. So after a load that fails at the root lookup, Sections is empty rather than holding the previous content. The test covers both points. It loads valid help first, then asserts that loading a "book" document throws and that Sections ends up empty. It uses ThrowsAny because the exact exception type depends on where parsing or lookup fails.